When a window registers an event handler in Awake and then registers it again in OnEnable, the event bus keeps both copies, so each fire runs that handler twice. A handler registered more than once for the same event should be kept once, so each fire invokes it a single time.

Right now the add path looks up the handler list for the EEventType, creates it if missing, and appends the delegate with no check. Windows register the same handler in Awake and again in OnEnable, so the list ends up with duplicates and FireEvent calls the handler once per copy. The simplest fix is to skip the append when the list already contains the handler. List.Contains compares with Delegate equality, which matches on the same target and method, so the same instance method registered twice is treated as a duplicate. A new lambda or closure created on each registration is a different delegate, though, and would still be added.

Fixing this at registration keeps FireEvent untouched and is cheaper than deduplicating on every fire. Remove probably still deletes a single entry, and that is now the only copy. I also want to update the class summary to describe this. A test should register one handler twice, fire once and expect one call, then remove it and expect zero calls.